An asset's Delete is hidden from a rep's menu when he lacks the delete role, but the server-side handler can still be posted to directly. Nothing in the web tests covers that case, so a regression that lets such a post through would go unnoticed. I want a test in which a rep without the delete role, with permissions turned on, posts Delete on an existing asset. It should confirm that the asset is still there and not marked pending deletion, and that the rep is redirected to the permission-denied page.

The asset page's delete handler, btnDelete_Click, is what runs when Delete is posted. The menu hides the button from reps without the role, but a hidden button is no guarantee: the handler itself is probably meant to check the role and redirect to PermissionDenied.aspx. I still need to look at the handler to confirm exactly how it checks. No code other than the test file is being touched, so this work is only about pinning that behaviour down with a test.

The setup needs real data. I insert an ASSET_TYPES row and save an Asset through AssetService.Save, so that the asset exists the way the application stores it. I also insert a REPS row with no roles. The rep's id becomes the identity name of a GenericPrincipal with an empty role array, which is probably how the current rep is resolved from HttpContext.User. The HttpContext is built on a CapturedRequest for Asset/Asset.aspx. Before that I set the app domain's .appVPath and .appPath so the context can be created outside IIS.

Roles only count when permissions are enabled. SysConfig.Global keeps that setting in a private permissionsEnabled field, so I set it to true by reflection and restore the old value in a finally block. That way the test does not leak state into the other tests sharing the config. I considered driving the page through a full request pipeline. Instead I construct AssetPage directly, give it the context's Response through Page's private _response field, and set its _currentAsset. This follows the pattern the neighbouring tests in this class seem to use, and it avoids needing a query string that would load the asset. HttpContext.Current is set for the call and cleared in the same finally.

One edge case is what "left" means. A soft delete would set PENDING_DELETION rather than remove the row. So my assertion counts ASSET rows with the asset's Identifier and PENDING_DELETION = 0, and expects exactly 1. That catches both a hard delete and a soft one. The redirect is checked with EndsWith on Response.RedirectLocation, because the exact prefix depends on the virtual path I set.

The test should therefore pin down two things: the row survives untouched, and the redirect goes to the permission-denied page. If the handler ever drops its role check, or only hides the button, the count fails. If it refuses silently without redirecting, the second assertion fails. If the redirect ends the response by throwing, the try block would surface that, so I need to check how RedirectLocation behaves in this harness when I run it.